In the object name list, the second and third entries are in the wrong order. Audio objects are labelled "フィルタオブジェクト" and filter objects are labelled "音声オブジェクト". Each object kind should show its own name so users edit the right colours and settings.

ObjectName is a fixed table of five labels. Its order is media, filter, audio, audio filter, control. It is probably indexed by the same object-kind number that chooses each group of colour boxes and preview rows. If so, positions 1 and 2 attach the wrong label to the audio and filter groups. The fault is in the table's order, not in its contents. Swapping those two strings, so the order becomes media, audio, filter, audio filter, control, corrects every place that reads the table. I prefer this to remapping indices at each place that uses ObjectName, which would be easy to miss somewhere and would leave the table itself misleading.

The length stays five, and indices 0, 3 and 4 keep their strings. ObjectDesc_Invisible and ObjectDesc_Clipping are not affected. I still need to search for any code that compares against these strings or hard-codes index 1 or 2 on the assumption of the old order. A test should check that the label next to each colour group names the kind whose values it edits, especially for the audio and filter groups.